The drawer menu page has several problems. The host page rejects a drawer page whose title is empty, so the menu needs a real title. Some names in the file, the user-auth-info interface and `Device`, are ambiguous, and the compiler cannot tell which type is meant. Once the landingPageV2 flag has hidden the rewards button, turning the flag off never shows it again. The sign-out confirmation uses the "Yes" button text as its heading. The menu should build, open with a title, show or hide rewards to match the flag every time, and ask the sign-out question without that stray heading.

Today `MainMasterPage` sets `Title` to an empty string. The page is the drawer of a master-detail host, and that host requires its master page to have a title, so the drawer cannot work as it stands. I want a short, neutral title, "Menu", with a comment saying why it must not be empty. The constructor and its field take `IUserAuthInfo`, and `UpdateItems` calls `Device.BeginInvokeOnMainThread`. Both names probably match more than one type in the namespaces this file imports, which is why the compiler cannot resolve them. I will spell them out as `TellaLor.Core.IUserAuthInfo` and `Xamarin.Forms.Device` rather than change the usings, because removing an import could break other references in the file. `MainMasterDetail` builds this page with `GetService<...>()` and has its own constructor that takes the interface, so it needs the same qualified name to stay consistent.

Inside `UpdateItems`, the landingPageV2 branch only ever sets `rewardsBtnContainer.IsVisible` to false. The else branch touches `devicesButton` and leaves rewards alone. `UpdateItems` runs again whenever a flag changes, so after the flag goes from on to off the rewards container stays hidden. I will replace the branch with one assignment: visibility is the inverse of the flag status. That way every run sets the state in both directions. The old else branch also set `devicesButton.IsVisible = true`, and this method will no longer do that. I still need to check how `devicesButton` gets its visibility, in the markup or in the later flag block, so that the devices entry is not lost when the flag is off.

`RootGridContainer.IsVisible` is set twice in a row from `CybeTor.Instance.ShowAskFeedbackQuestion`. That is harmless but confusing, so I will keep one assignment. In the sign-out handler, `DisplayAlert` passes `Strings.SignOutYes` as the title, so the dialog's heading repeats its own button text. I will pass null for the title so that only `Strings.SignOutDescription` is shown, with the same Yes and No buttons.

Tests should cover these cases. With landingPageV2 on, the rewards container is hidden. With it off, the container is visible. Turning the flag on and then off again brings the container back. The page's `Title` is "Menu", not empty. The feedback grid follows `ShowAskFeedbackQuestion`. The sign-out alert is raised with no title and keeps its description and both button labels.